The story tests are flaky. After creating a Player they pause for a fixed time, one second or half a second, and then assert on what the story server's answer should have produced. These are the shown conversation text, the cached talk file, the two failed story requests, and the "outside the data folder" message. On a slow or busy machine the answer can arrive late, so the tests fail for reasons unrelated to the code under test. The tests should wait exactly as long as the checked outcome takes, with a generous ceiling, so they pass reliably and stay quick when things are fast.

Each story test creates a Player and then calls `player.Wait(1)` or `Wait(0.5)` before asserting. That fixed sleep is a guess about how long the local story server takes to answer and how long the scene takes to apply the answer. When the guess is too short, asserts such as the conversation text being "Welcome to the campus." or `File.Exists(talk)` fail. When it is too long, every run pays for it. The cause is a time-based wait where a condition-based one is needed.

I'll add a small polling helper, `Until(player, done)`. It calls `player.Wait(0.1)` up to 100 times and stops as soon as the condition holds, which gives a ceiling of about ten seconds. It does not fail by itself on timeout. The asserts that follow it still report what went wrong, and that keeps their messages meaningful. A `Shown(player, text)` helper reads the `Canvas/UI/conversation1/text` component so the conditions stay short. I'm polling through `player.Wait` and not a wall-clock sleep because the player's wait is what advances the scene.

Each test needs its own condition. The first waits until the welcome text is shown and the talk file exists, since both are checked right after. The outside-folder test waits until the output contains the exact error message. The failed-request case is trickier because nothing visible changes. Here I count "story/find/all" matches in `output.Text` before creating the player, then wait until the count has grown by two. I'm assuming the two requests show up in the output that way, and that needs confirming. Even then, the 404 answers may not have been handled yet, so I add one more `Wait(0.1)`. After that, the saved talk file, which must still contain `"storyId":"1"`, and the absence of "Exception" are checked on settled state. The next player then waits for the welcome text again.

The tests should pin down the same outcomes as before: the cached file, the preserved story after failure, no exceptions, and the rejected path. The only change is that they become independent of timing. `System` is needed for `Func<bool>`.